When a player card is moved or swapped in the roster, the preview of deck abilities tied to a team or an enchant level comes out wrong. Team-count conditions react to the wrong players, and enchant conditions are reported as met or unmet the wrong way round. The preview should show the same ability state the lineup will actually have after the move.

The team-count check works out how many lineup members share abilityData.deckTeamNo after the move. When the source card leaves the lineup, the count should drop only if that card belonged to the ability's team, and when a card comes in from inventory it should rise only if it matches. At present both branches test deckTeamNo != srcPlayer.teamNo, which is the opposite. The dest-side checks already use ==, so I am making the src side use equality to match. The enchant check sets blESrc and blEDst when deckEnchant > playerEnchant. That reads as "the player falls short", but the flags are meant to mean "the player meets the requirement", so the test becomes deckEnchant <= playerEnchant. A player exactly at the required enchant should count as meeting it.

I am leaving the inventory-to-lineup enchant branch alone. I still need to check that it uses the same meaning for the flags. Tests should cover a swap inside the lineup between players of the same team and of different teams, moving a matching card from inventory into the lineup, and enchant values just below, exactly at, and above deckEnchant.